The camera manager has four problems. Mirror mode is not remembered between sessions. After switching to another camera, the chosen quality is not applied to the new device's resolutions. Memory grows steadily while frames are captured. And after a frame error, the application hangs instead of just stopping capture. I want all four fixed. Mirror mode should persist. A device switch should keep the resolution list and its bindings live and reapply the quality, with capture running once afterwards. Frames should not leak. A frame error should show its message and then stop the camera cleanly.

Today the `CurrentDevice` setter runs `StopCamera`, then `GetResolutions`, then `StartCamera`. `GetResolutions` assigns a brand-new `ObservableCollection` to `gm.Resolutions`. The `CollectionChanged` handler that reapplies the quality was attached during settings load to the collection that existed then, so after a device switch it watches an orphaned list. Any binding or handler holding the old instance goes stale too. The fix is to keep one collection and refill it with `Clear` plus `Add`. That keeps the handler live, so it fires for the new device's capabilities. Once it has items, it reapplies the selected quality, which probably starts capture on its own. A plain `StartCamera` in the setter would then start an already running source, so I call the existing `RestartCamera` instead. `Clear` raises a reset while the list is empty, and `Resolutions.Any()` guards that case. The handler then runs once per added item, which probably just reapplies the same quality repeatedly. That is worth checking.

The `IsMirrorMode` setter raises both change notifications but never saves, so I add `SaveSettings` inside its change branch. This changes the load order's meaning. `SelectedQuality = savedQuality` probably saves with whatever mirror value is current at that moment. Restoring `IsMirrorMode` last then writes the correct mirror value over it. Since the save sits inside the changed-value branch, no extra save happens when the value is unchanged. In that case the earlier save already wrote the same value. I update the comments there so they no longer claim the setter doesn't save.

In the frame handler, each frame clones the bitmap into `_currentFrame` and never disposes the previous clone. GDI bitmaps hold unmanaged memory, hence the growth. I dispose the old `_currentFrame` before replacing it. The `BitmapImage` built by `CONVERTER_BITMAP_BYTE.ToBitmapImage` probably copies the pixel data, but that needs a look. I also need to check whether anything else, such as a snapshot feature, reads `_currentFrame` from another thread while it could be disposed.

The hang comes from the catch block. It calls `StopCamera` on the capture thread, and `StopCamera` waits for that same thread to finish. I post `StopCamera` to the UI thread with `Dispatcher.BeginInvoke`. A synchronous `Invoke` would still block the capture thread while the UI waits for it to end. `Application.Current` could be null during shutdown, which may deserve a guard. Tests should pin down several things. After a device switch, `Resolutions` must be the same instance with the new items, the quality must be reapplied, and capture must run once. Toggling mirror mode must persist across a reload. An exception in the frame handler must stop the camera without deadlocking.